The what-if change kind that the date settings (interval, start date and end date) report is just called "Period". The name does not say that it covers the date range, so it reads ambiguously next to other period-like concepts in the foodcost what-if code. Rename it so the meaning is clear.

Each of the interval, dateFrom and dateTo setters passes a lambda to a shared helper. The lambda assigns the backing field and sets Consistent to false, and the call tags the edit with FoodcostWhatIfChange.Period. The behaviour is fine. The problem is the label: "Period" does not tell a reader that these three date inputs are what changed. I want all three to report FoodcostWhatIfChange.DatePeriod. The grouping stays the same, with one change kind for the whole date range and not one per field. I could add DatePeriod as a second member next to Period, but then the enum would have two names for one meaning, so a clean rename is better.

Every other use of the member has to change with it: the enum declaration, any switch or lookup that reacts to a date-period change, and any UI text keyed by the member name. I still need to check whether the enum is saved or serialized by name anywhere, because stored values would then stop matching. A test should set each of the three properties and check two things: the recorded change kind is DatePeriod, and Consistent becomes false.